Several item models, material colours and synthesized sounds take their sizes, colours and envelope shapes from gameplay tuning values that have nothing to do with them, such as the blast, radius and inflate/deflate timing constants. Retuning any of those values quietly warps canisters, decoys, bridge anchors and sounds. The bridge dial also bases its sweep and its two-digit readout on unrelated constants instead of the bridge's own length range and base ten. The 21-byte input packet length is also repeated as a bare number. Tuning gameplay should never change how items look or sound.

Right now the art code borrows gameplay constants whenever a number happens to match. The canister height and the launch sound's noise slope use HitRadius. The hinge axle, the decoy's employee badge and the field red colour use PowerRadius. The decoy boots and the lamp colour use InflateSeconds, and the decoy waist uses DeflateSeconds. Face panels and axle bearings use BridgeThickness. The caution-mark rotation uses SmileSpeed, the charge sound envelope uses SmileFlightTime, and the orange finish's blue channel is a cast of EffectSize. Each of these gives the right picture only by coincidence. The first balance change to any of them would deform models or change sounds with no warning.

The bridge dial has a worse version of the same problem. SetBridgeDialDisplay maps meters from 2 to EyeRange onto the −140° to 140° knob sweep. It also splits meters into digits using EnemyBlastForce as the base. The span search elsewhere already checks meters against a minimum and MaximumBridgeMeters, and its comment says the dial clamps to that same range. So the dial should interpolate between MinimumBridgeMeters and MaximumBridgeMeters, and the readout is a decimal display whose base must be a literal 10. With a base of 10 the tens digit stays blank below 10 m, as the doc comment promises. The example in that comment, 2 m at −140°, stays true only if MinimumBridgeMeters is 2. I think it is, because the span check hard-codes 2, but I'll confirm it. The indexing constraint also stays: meters / 10 and meters % 10 must both land inside BridgeDigitMasks. I should check that MaximumBridgeMeters keeps meters / 10 in range.

For the cosmetic numbers I'll write the literal values in place, such as .16f, .115f, .24f, .52f, .12f, 29f, .8f and 41. I could instead add named art constants, but each value is used only once or twice in a single model part. A name like CanisterHeight would just add another layer to follow. The literals should be the values those constants produce today, so the models and sounds look and sound the same after the change. I'll check each one against the current constant definitions rather than assume.

Networking is the reverse case. The 21 in SendInput and ReceiveInput comes from real structure: a 1-byte kind, an 8-byte ulong and a 12-byte Vector3. It appears in two places that must agree. A single named input-size constant fits here, because the writer capacity and the receiver's exact-length check have to move together. The gear input path in the sibling file gets the same treatment with its own size constant. Its comment still spells out the 21-byte layout, which helps whoever reads it. ReceiveInput's comment should refer to the constant instead of the number.

The same cleanup reaches other partial-class files: tape sleeves, the receipt stamp, the recorder shell, swap enamel, insurance sounds and the bridge-span probe radii. Those all need the same pass so that no art or probe value still hides behind a gameplay name. After that, the gameplay constants should be searched again to confirm they are used only for gameplay.

Tests should pin a few things. SetBridgeDialDisplay at the minimum and maximum meters should give −140° and 140°, and values outside the range should clamp. The digit masks for 9, 10 and the largest allowed length should show a blank tens digit below 10 and correct digits above it. The input size constant should equal 1 + 8 + 12, so a layout change can't pass quietly. Ideally a test would also show that changing a tuning constant leaves model part scales unchanged.